The Xero accounting plugin's operational limits are written as bare literals in many places: queue batch sizes, cache minutes, field length caps, request timeout, retry attempts, and order scan window and page size. Because of this they are hard to find, hard to keep consistent, and easy to drift apart. These values should live in one place, with no change to behaviour.

In this scheduled sync pass, after the optional order scan, the code calls QueueMissingPaymentsAsync, GetDueAsync, GetDuePaymentsAsync and GetDueRefundsAsync, and each gets its own literal 50 as the batch size. If only one of them is retuned, invoices, payments and refunds start pulling different amounts per pass, and that would happen without anyone noticing. The same kind of scattering shows up elsewhere: cache times of 10, lengths of 100, 255 and 4000, a 60-second timeout, 3 attempts, 30 days and a page size of 200. XeroAccountingDefaults already holds MaxRetryDelay, so it is the natural home. I'll put a single QueueBatchSize there and use it at all four call sites here, instead of keeping a local variable in this method.

The constant has to stay at 50, so the batch behaviour does not change. The other files need matching constants with their current values. That includes the timeout error message, which should interpolate the constant so the text still reads 60 seconds. A test should check that each due query still asks for 50 records and that the "no due work" early return still behaves as it does now.